The generated SiiDte classes for the purchase/sales book no longer build against the LiquidTechnologies runtime we ship with. Their serialization attributes use conversion-type names such as STRING_ and BIGINTEGER, which the runtime's ConversionType enumeration does not offer, and the bare ConversionType name does not resolve in these files. The library needs to compile again, with each field serialized exactly as before. RutEmisor should stay a pattern-checked string, and ValComNeto, ValComExe and ValComIVA should stay arbitrary-size integers, so that the XML we produce for the SII does not change.

Right now RutEmisor is tagged with ConversionType.STRING_ and the three BigInteger amounts (ValComNeto, ValComExe, ValComIVA) with ConversionType.BIGINTEGER. Two things break this. The enumeration is nested inside the runtime's Conversions class, and the file imports the LiquidTechnologies.Runtime.Net20 namespace but not the Conversions class, so the unqualified ConversionType is not found. The member names are also wrong for this runtime. From the sibling generated files, the names that exist are String, Decimal, Base64 and None, and type_integer is used for the arbitrary-size integer case.

There are two ways to make ConversionType resolve. One is to spell out Conversions.ConversionType in every attribute, which is what some sibling files already do. The other is to add a static using of LiquidTechnologies.Runtime.Net20.Conversions at the top of the file. I prefer the static using. It leaves the long attribute argument lists unchanged apart from the member name, so reviewing them stays easy, and other files that use the short form can take the same one-line import. It needs a C# 6 or later compiler, which the project's language level probably already allows, but I still need to check that.

For the member names, STRING_ becomes String. BIGINTEGER becomes type_integer, because these properties are typed BigInteger and match xs:integer, not a fixed-width int. Before I rely on that I need to confirm that type_integer really converts to and from BigInteger in this runtime, and does not quietly narrow to int or long. If it narrowed, large amounts would overflow or be rejected. Everything else in the attributes stays as it is: the whitespace rules, the RutEmisor pattern [0-9]+-([0-9]|K) with its "3"/"10" length bounds, and the IsValid* callbacks on the optional elements. The other generated files need the same treatment with their own names: DECIMAL becomes Decimal, BINARY becomes Base64, NONE or type_none becomes None, and XmlElementType.Standard becomes Element.

A test should parse and re-serialize a document that contains RutEmisor and all three Val* elements. ValComNeto should be given a value larger than long.MaxValue so that any narrowing would show up. The test should also check that a RutEmisor breaking the pattern or length facets is still rejected, and that an absent optional Val* element round-trips as absent and does not come back as zero.